Removing an item whose key matches a stored entry, but which is a different instance, leaves the collection inconsistent. The keyed lookup drops the entry, but the ordered list keeps the old instance, which also stays subscribed. Adding a range from a lazy or one-shot sequence is also unreliable. Both should work correctly.

Today the remove path unsubscribes the passed item, computes its key with KeyComputer and removes that key from MasterForContains. When KeepSequence is set, it then removes the passed item from Master by equality. If the caller passes an instance that only shares the key, the dictionary entry goes but Master may keep the stored instance or miss it entirely. The stored instance is also never unsubscribed. The fix is to read the stored value under the key before removing it, then unsubscribe it and remove it from Master. I keep the existing unconditional unsubscribe of the passed item, so when both are the same instance it is unsubscribed twice. UnsubscribeToItem still needs a look to confirm that a repeated call is harmless.

The range method calls Count() and then enumerates the same sequence, which runs a lazy source twice and may yield different items each time. Materializing it once with ToList fixes that. Tests should add an item, remove a distinct instance with the same key, and assert that Master no longer holds the original and that its notifications are unhooked. A second test should pass a single-pass enumerable to the range method.